On first launch, the default package download calls the store refresh without package info, and it throws before the store is loaded, so a new install has no packages. A null package info should simply load the store in full.

Right now RefreshStoreData reads packagesInfo.CurrentVerionNo in three places: the early return when it is 0, the check against Settings.ContentVersionNo and ForceReloadPackages, and the final block that stores the version. The first-launch default download has no DailyPackageUpdateModel, so it probably passes null, and the first read throws. I don't want to build a fake model with a made-up version. Letting null mean "reload unconditionally" keeps the callers honest, so I'll use null-conditional access. With null, the `== 0` early return is false and the lifted `!=` against ContentVersionNo is true, so the method goes on to load.

At the end, a null must not overwrite ContentVersionNo or clear ForceReloadPackages, so I'll coalesce it to 0 there and leave the stored version alone. The splash screen also needs to set Settings.IsFirstLaunch to false after DownloadDefaultPackagesAsync. A test should show that a first launch with null info fills the store and keeps the old ContentVersionNo.